Taking a camera screenshot has two problems. It leaves the temporary render texture bound as the globally active render texture. It also never frees that texture. Repeated captures therefore leak GPU memory, and later rendering or pixel reads can hit the wrong target. After a capture, global render state should be as it was before, and no texture should remain allocated.

Right now the capture renders the camera into `rt` and restores the camera's previous `targetTexture`. It then sets `RenderTexture.active = rt` so that `ReadPixels` copies from it. Nothing ever undoes that assignment. `rt` stays active, and it is never released or destroyed. Each screenshot leaks a render texture, and whatever code next relies on `RenderTexture.active` (null, meaning the screen, or something else) finds our texture there.

I will handle the active texture the same way the code already handles the camera target. Save the current value before switching, and put it back right after `ReadPixels`. Then `Release` and `Object.Destroy` the texture. I could instead set active back to null, but that would overwrite a caller's own active texture. Saving and restoring respects the caller. The cleanup can happen before `screenShot.Apply()`, because Apply only needs the pixels already copied into the `Texture2D`.

Callers that kept a reference to `rt` need a look, though probably none do. A test should take several captures in a row and check three things: `RenderTexture.active` matches what it was before each capture, the image is still correct, and the number of live render textures does not grow.